The main window code is hard to maintain. Its private members have meaningless names, so it is unclear which one holds the licence activation info, which is the financial-statement or JPK conversion manager, and which holds the open package's cloud details. The files also carry many unused `using` directives that clutter them and hide real dependencies. I want the members used across the window's partial files to have descriptive names and the dead imports gone. Runtime behaviour must stay exactly the same, including the commercial-licence gating, file conversion and cloud opening.

The window class in `BraneTor.Okna` is split across several partial files. Those files share a handful of private members whose names say nothing. `S2NY0jDuoG` is read for `AplikacjaJestKomercyjnaAktywna`, `StanAktywacji` and `RodzajAktywacjiInt`. `g7XYZZm6QX` supplies `CheckPrerequisites` and `SelectFileToConvert` for the financial-statement import. `UHgYX76Ihc` supplies `SelectFileToConvert` for JPK. `pWMYxDlfjc` holds the current package's cloud info, with a `FileId`. `kv3YqAfmml()` returns the current package, and `mawYtU5rCs` runs `UruchomWebBrowserOknoAktywacji`. Every handler touching licensing, conversion or the cloud goes through these names, so reading any of it means keeping a private lookup table in your head.

The fix is a pure rename. `S2NY0jDuoG` becomes `_aktywacjaAplikacjiInfo` and `mawYtU5rCs` becomes `_aktywacjaAplikacji`. `g7XYZZm6QX` becomes `_financialStatementConversionManager`, `UHgYX76Ihc` becomes `_jpkConversionManager` and `pWMYxDlfjc` becomes `_packageCloudInfo`. The `kv3YqAfmml()` accessor becomes an `AktualnyPakiet` property. Other unclear members in the remaining partial files, such as the one holding `KonfiguracjaSerweraZdalnego`, get the same treatment. I prefer renaming the members themselves over adding well-named wrappers around them. Wrappers would leave two names for the same state, and the bad ones would keep being used.

Because the class is partial, the renames have to land in every part together. That covers the declarations, probably in the main part, and the handler files: the activation handler, the cloud-open code, and the VAT-status, flat-file, accounts-status, attachment and conversion handlers. I still need to check for anything that binds by member name rather than through the compiler, such as XAML bindings or reflection. A rename would break those silently. Turning the accessor into a property needs a look at whether the old method had side effects. If it did, a property getter is the wrong shape.

I am also removing `using` directives that nothing in a file refers to any more. The compiler catches any removal I get wrong, so the main risk is extension methods or types picked up only through a namespace. One case to watch is `Nordazo.StatusOperacji`. The attachment handler names `Nordazo.StatusOperacji.Status` fully qualified in its `out` parameter, so dropping that `using` is fine. I need to confirm no other unqualified use remains in that file. Aliases like `Form = WzoryDrukowUstawienia.Form` and `using static` imports need the same check before they go.

Behaviour must not move at all. Each non-commercial branch still shows `FunkcjonalnoscDostepnaKomercyjnie` and returns. The conversion handlers still check prerequisites before closing the package. They still call `ZamknijBiezacyPakiet(false, <cloud info present>, false)` before selecting a file, and still skip conversion silently on an empty path. The cloud explorer still starts at the open package's `FileId` only when both the package and its cloud info exist. I am not touching any of those conditions, only the names they read.

Verification is mostly a clean build of the whole project plus a search for the old identifiers, which should return nothing. A test should pin down that each conversion command reaches its own manager. It should confirm the JPK handler uses the JPK manager and the financial-statement handler uses the financial-statement one, since those two are easiest to swap by mistake during a rename. It should also check that the cloud-presence flag passed when closing the package is unchanged. A quick manual pass over the commercial-only menu items with a non-commercial activation would confirm the information message still appears.